The printed receipt always shows the default phone number 2250000000000, even when the depot has set its own contact number in its information settings. The ticket should show the depot's configured contact number and keep the default only when none is set. Item quantities on the ticket also need to display correctly when they are not whole numbers.

The header loader reads key/value pairs from the Informations table and fills nom, addr, p1 and p2, but nothing ever assigns tel. The existing comment even says so: the printed number is always the hard-coded default. The depot's phone is stored under the Cle "Contact", so I map that key to tel in the same loop as the other keys. That way the default still applies when the row is missing. A row that is present but NULL yields an empty string, which replaces the default the same way it does for Nom or Adresse. I also update the comment to say this.

The line items read the quantity with GetInt32. Quantities are probably stored as real values, for example for bulk goods, so I read them with GetDouble, the same as TotalStr. QteStr is bound in TicketWindow.xaml, so I still need to check whether that binding's format shows fractional quantities sensibly. Tests should cover three cases: a Contact row appearing on the ticket, the default number when the row is absent, and a fractional quantity loading without a cast error.